Saving a reopened case under a new file name loses data. When only some assays have been opened since loading and the case is saved as a new file, the assays that were never touched do not end up correctly in the new file. Save As must produce a complete, self-contained file that holds every assay of the case, whether or not it was loaded.

When the file changes, the file-switching code calls `_beadTable.ReadBeads` on the old file to pull every bead image into memory before closing it. That part works. But each bead keeps the Length from the old file, and `WriteData` only writes an image when Length is 0, so a bead that was only read is treated as already stored and skipped. The free table also still describes the old file's layout, so any space Save hands out is based on the wrong file. The new file ends up missing or misplacing the beads that were never edited.

In `ReadBeads`, after `GetReader` loads each bead with a real Location, I call `SetBeadInfo(i, 0, 0)` to zero its recorded place, so Length is 0 and `WriteData` writes it. Beads with Location -1 have nothing to load and stay as they are. The file-switching code then replaces `_freeTable` with a fresh `AfamRFreeSpaceTable(_fileBootSize, 1000000000)`, because every image is written again. I also update the comment in `WriteData` to name this case. The test saves three assays, reopens, loads only "A", saves again and reopens, and checks that a dump of the result matches a dump of the original.